The sample-data series gives wrong results in three cases. When SampleFormat is switched between double and single precision, the point count is kept, so the series reports samples that the newly active array does not hold. Fitting the Y range over an X range that starts before the first sample, or that the series has no samples in, can take in samples outside the requested X range. Saving the chart writes the whole allocated sample buffer, not just the samples in use. Range fitting should be correct, switching formats should leave a clean empty series, and saved data should contain only real samples.

The SampleFormat setter only stores the new value and raises ChildPropertyChanged. The samples live in m_aSamplesDouble or m_aSamplesSingle depending on the format. A switch therefore leaves m_iDataPointCount, and m_stat.PointCount, pointing at data in the other array. The clean fix is to reset both counts to zero when the value actually changes. Setting the same value again should not wipe the data. I do this under m_lockDataPoints, because the counts are also touched by code that adds points.

In the Y-range computation, a negative result from SeekVisibleRangeStartPointIndex is clamped to 0. The end index is then iXStart plus the range width times m_dSamplingFrequency. That is only right if the start index lines up exactly with xRangeMin. If xRangeMin lies before the first sample, the start is 0 and the end goes too far past xRangeMax. I would rather compute the end directly from xRangeMax relative to m_dFirstSampleTimeStamp, still clamped to m_iDataPointCount - 1 and still held in a long.

A negative seek result probably means no sample qualifies. Starting at 0 then pulls in unrelated samples, so I start at m_iDataPointCount instead and the scan covers nothing. I still need to check that the loop and the later code cope with a start past the end. I also need to check a negative end index, which happens when xRangeMax is before the first sample.

For serialization, the buffers are probably over-allocated, so the unused tail goes to disk. An OnSerializing hook can trim only the active array, under the same lock. Trimming the live array is acceptable because appends probably grow it again, but that deserves a look.

Tests should pin down four things:
- switching the format resets the count, and setting the same value keeps it;
- Y fitting over a range that starts before the data gives min and max only from samples within the range;
- Y fitting over a range with no data gives no samples;
- a serialize and deserialize round trip keeps exactly the points in use.